The carrier list views each keep their saved grid column layout in a different storage location. The Apaczka list uses the binary-file location, while the others use the laptop, user, AppData or per-user-settings locations. Layout files are therefore scattered and hard to find or manage. All carrier grid layouts should be saved and restored from the same settings location.

The Apaczka view builds its layout path from `Serializacja.GetKatalogAplikacji(MiejsceZapisu.PlikBinarny)` plus the `LAYOUT` file name. It uses that path both when restoring on construction, only if the file exists, and when the user saves from the button handler. Grid layouts are settings, not binary data, so the binary-file location is the wrong home for them. The sibling views for Delta, GEIS, GLS, InPost, FedEx and the generic carrier pick other locations, with GEIS and InPost sharing the user location. I am switching every one of them to `MiejsceZapisu.Ustawienia`, and here both the read and the write move together so they keep pointing at the same file.

One side effect follows from this. A layout the user already saved under the old location will no longer be found. The existing `File.Exists` guard makes the grid fall back to its XAML columns until the user saves again. I'm accepting that rather than adding migration. A test should check that saving and then reopening restores the layout from the `Ustawienia` directory.